Animation frames can name a plain method as their event, as Unity's own animation events can: a pooled warning's Despawn, or SpriteFx's SetAlpha methods. Our Animator2D only fires methods that carry [AnimatorEvent]. For any other name it logs a "cannot find" warning and does nothing. Effects then never go back to their pool and never fade. Frames that name an ordinary parameterless method on the object or a parent should call it.

Today the event dispatch in Animator2D_Basic looks the name up in eventReceivers, which CollectEventReceivers fills, probably from [AnimatorEvent]-marked methods only. On a miss it warns and returns. Unity instead calls any method of that name on the animated object. So a frame event naming Despawn or SetAlpha* only logs a warning and does nothing here. Marking every such method with the attribute would mean touching unrelated components and would still not cover parents. So on a miss I fall back to a reflective search. I walk GetComponentsInParent<MonoBehaviour>(true) and take the first component with a parameterless instance method of that name, public or not. I cache it in eventReceivers so the lookup happens only once. If nothing matches, the existing warning still fires.

One edge case is that only the nearest match is called, not every component, which I believe is closer to Unity's behaviour. Passing Type.EmptyTypes means overloads that take arguments are skipped. The cached entry also keeps a reference to the component it found. A test should play a frame whose event names a plain method on a parent and check that it runs. It should also check that an unknown name still warns.